Several private helpers in the constructor page's view model have names that describe the wrong thing. The one every construction edit goes through is named as if it swaps the construction out, although edits change it and become undo steps, and one comment already calls it by a different name. The helper giving the divider's host size is named for height, though a vertical split uses width. The helper that ends the order line edit is named as if it cancels commands. I want these named for what they do, with the related comments matching, and no change in behaviour.

Today every edit of the construction goes through Replace. The single-argument overload only calls _history?.Execute(edit). The three-argument overload takes missingText and an optional slidingRefusal. When either Construction or Catalog is null, it falls back to the single-argument form, and after its checks it also ends in that form. The lambdas passed in mutate the construction they receive: they set Type, ColorCode or HasThreshold, or call into ConstructionEditor. One of them names its parameter copy, so the history probably hands over a copy to change. Nothing is replaced wholesale, so "Replace" misleads readers. The shape file's comment already says the call "Goes through Modify", and the code doesn't match it.

I rename both overloads to Modify together and update every call site: split, stulp, divider removal, move, the picker handlers, glazing reset, type/system/color/threshold/fill handlers, the reinforcement adoption and the shape change. Because both overloads move as a pair, overload resolution stays as it is, including the nested fallback call inside the three-argument overload. I still need to check that no other member named Modify in the partial class could clash.

While I'm here I fix two other names. HostOutsideHeight falls back to the construction height for a horizontal split and the width for a vertical one, so "height" is only half true. HostLength fits, and the PositionFromEndText caller changes with it. CancelCommands clears _orderEdit and _orderEditBackup, and its summary says it ends the order line edit. No commands are cancelled, so EndOrderEdit is better. The comment that says "Pending commands are cancelled" before navigating to the order has to be reworded to say the order line edit is ended, and both callers that open the order are updated. I could have fixed the stale comments to match the old names instead, but that keeps the misleading names, which is the real problem.

This is a pure rename and nothing should change at runtime. Existing tests on undo and redo, on refusals through the missingText path, and on saving back to the order should pass untouched. If anything needs pinning, it is that one picker choice or shape change still produces exactly one history step, and that returning to the order still clears the order edit state.